Several test classes each carry their own copy of the same scaffolding. Each has a timer that finds and closes message boxes while code runs, reads their text, and records it, and each has code that builds a throwaway AppDomain, runs something in it and unloads it. The copies have drifted: they use different intervals and dispose the timer differently. A fix in one copy does not reach the others. The NavisWorks plug-in tests should use one shared version of this scaffolding that the other test files use too. The recorded dialogs and the assertions must stay the same.

Right now the plug-in test class has a private `Dialogs` helper. It starts a WinForms timer at 100 ms and looks at every open form on each tick. Using reflection, it pulls Mono's private `msgbox_text` field and skips any form that lacks it. For message boxes it records "caption: text" and closes the box. This works because the timer keeps ticking inside a modal box's own message loop, so nothing blocks. The MELROZO tests have the same helper under another name, at 200 ms with a try/finally dispose. The Leica bridge test runs a third variant at 50 ms that logs and closes every window. The AppDomain block is also written twice, once in the "without the handler" case here and once in the Leica `RunIn`.

The real problem is drift, not a bug. Three copies of a fragile reflection trick will each need changing if the field name or the timing ever has to change. I want one static `TestSupport` class in its own file that all the test files share.

Putting only a message-box collector there would not fit the Leica test or the MELROZO licence-server test. The Leica test closes every window, not only message boxes, and the server test fills in a custom form. So I am splitting the helper into layers. `AnswerWindows` runs an action while the timer hands each open form to a callback. `MessageText` returns the `msgbox_text` value, or null for forms that are not message boxes. `MessageBoxes` builds on those two to reproduce what `Dialogs` does today. This file then only swaps the `Dialogs(...)` calls for `TestSupport.MessageBoxes(...)`. The Leica test keeps its close-everything rule in its own callback, so its log format is unchanged.

For the AppDomain, I am adding a generic `InOwnDomain<T, TResult>` constrained to `MarshalByRefObject`. It creates the domain with the given application base, unwraps a `T`, runs a function on it, and unloads the domain in a finally block. `WithoutTheHandler` and the Leica `Run` already go through `CreateInstanceAndUnwrap` and a cast, so they are presumably already marshal-by-ref. I still need to confirm that, because the new constraint will reject them at compile time if they are not. The domain name changes from "plugin" or "LeicaBridge" to the type's name. Nothing should depend on that name, but I will check.

The edge cases are mostly about timing. Standardising on 100 ms makes polling faster than MELROZO's 200 and slower than Leica's 50. That should only affect how long a box stays open, not what gets recorded. The callback enumerates a snapshot of `OpenForms` made with `ToList()`, as before, so closing forms mid-loop stays safe. The shared `Points` helper rounds to six decimals before the Leica test formats to `0.###`, which should produce the same strings. Once `Dialogs` is gone, this file's `System.Reflection`, `Timer` and possibly LINQ usings may be unused. I need to check whether anything else in the file still needs them before removing any.

No new test is needed. The existing assertions already pin down the behaviour: the licence message followed by "Command was not executed.", the two help boxes with the licensing warning first, six repeated licence messages across the ribbon commands, an empty list for unknown names, and a return of 1 when the handler is absent. If all of these still pass unchanged across the three files, the shared helpers do what the copies did.